The connection manager can't yet tear down DVR connections in the cases the rest of the app runs into. There is no way to disconnect an Ethernet DVR given only its IP address. When Windows reports that a USB drive or device has been removed, the matching DVR stays in the list. An Ethernet DVR that stops answering pings also stays listed as connected. The wanted outcome:

- A user can disconnect a DVR by IP.
- Unplugged USB DVRs are dropped, and the caller learns which drive went away.
- Unresponsive Ethernet DVRs are marked timed out and shut down, so the UI never shows stale connections.

Today the manager keeps two tables. `ipList` is keyed by IP address and holds a `state` and a `connect` flag for each address. `dvrList` is keyed by serial number string and holds the `DVRConnection` objects. The class already has ways to stop a DVR by serial number: `Shutdown(dvr, serial)` and `RemoveConnectionBySerialNumber`. It also has ping control through `SuspendPing` and `conMonitor`. What the callers hold, though, is an IP address, a drive name from a volume-removal notice, or a device path from a device-removal notice. None of these is a serial number. So I need lookups that turn each of them into a `dvrList` entry and then reuse the existing shutdown and removal paths.

For Ethernet, I add a linear search over `dvrList` that keeps only connections of `ConnectionType.Ethernet` whose `EthernetConnectionInfo.IPAddr` equals the address. The list is small, so a second index keyed by IP isn't worth the extra work of keeping it in sync. The disconnect routine works in this order:
- Under the `ipList` lock, it ORs `Disconnecting` into the state and clears `connect`, so nothing tries to reconnect the address.
- It suspends pinging, so a ping timeout can't race the shutdown.
- It finds the DVR and shuts it down using its serial number.
- It sets the state to plain `Disconnected`.

An address that isn't in `ipList` and has no matching DVR simply falls through. That is the "ignored" case the doc comment promises.

For USB, a disk DVR can show up as its configuration drive (`CfgDrive`) or its CF card (`CFCard`). The drive-name lookup checks both. It compares only the first character, case-insensitively, because notices may give "e:" where `DriveInfo.Name` is "E:\". It skips null drives and empty names, and it reports the matched `drive.Name` back through the ref parameter.

The device-name lookup checks whether the notice's device name contains `Device.InstanceID`. The check is an `IndexOf` containment test, which is case-sensitive. When it matches and a `CfgDrive` exists, that drive's name is reported, so the caller can clean up drive-based UI too. Both lookups return as soon as `RemoveConnectionBySerialNumber` has been called. That matters because the removal changes `dvrList`, and going on with the `foreach` afterwards would throw.

Both USB methods and the disconnect are marked `MethodImplOptions.Synchronized`, so they are serialized on the manager instance. The ping handler is not marked that way. It relies on the `ipList` and `dvrList` locks instead, which matters because it probably runs on the monitor's thread. The handler returns early on success or when the IP matches no Ethernet DVR. Otherwise it does three things:
- Sets the state to `TimedOut | Disconnected` and clears `connect`.
- Removes the address from `conMonitor`, so it isn't pinged again.
- Shuts the DVR down.

The handler still has to be subscribed to the monitor's `SocketPingResult` event, probably where `conMonitor` is created. That needs a look. Callers in the UI and in the device-change handling also need to be wired to the new entry points.

Tests should pin down the following:
- A disconnect of an unknown IP changes nothing.
- A disconnect of a known IP leaves the state exactly `Disconnected` and `connect` false.
- A failed ping ends with `TimedOut | Disconnected` and the address gone from the monitor.
- A successful ping changes nothing.
- A drive-letter match works in either case and for both `CfgDrive` and `CFCard`, and returns the right drive name.
- A device name that contains a known instance ID removes exactly that entry.
- An unmatched drive or device name returns false.